The setup and driving code in TankController is hard to follow because of vague or misspelled local names. The starting index for the right-side wheels is called `count`. Every wheel-collider loop variable is called `i`, the same name the index loops use. The heading vector is `finalPosition1`, and the turn angle is `angleTotate`. I want these read clearly, with names that match the sibling enemy, turret and camera scripts being tidied alongside it. The tank must behave exactly as it does now: same wheel setup, same torque and braking, same hull rotation.

In setup, TankController sizes `wheels` from the left and right collider counts. It fills the left chain starting at a base index, then uses `gameObject.name` or the tag to choose where the right chain begins: 7 for "Tank", 5 for the Russian tags, 6 for the American ones. The local that holds that base is called `count`, but it never counts anything. It is declared as zero and then immediately set to zero again. In `Update` the torque loops, and in the two braking routines the brake loops, iterate `foreach (WheelCollider i in ...)`. That reads like an integer index sitting next to real `for (int i ...)` loops. In `HandleRotation`, `finalPosition1` is really the flattened vector from the tank to its target point, and `angleTotate` looks like a typo for "angle to rotate", even though a separate `angleToRotate` already exists.

The problem is purely readability. `count` misleads anyone checking how the right-side indices are derived. `angleToRotate` and `angleTotate` differ by two letters but measure different things: one is a vector angle against `transform.forward`, the other a quaternion angle against the current rotation. That makes the nested checks easy to misread. The enemy controller uses `a` for the same offset, so I'm renaming it there as well, to `offset`. That keeps the two setup blocks recognisably parallel.

I'm choosing plain renames over restructuring. The five name and tag branches run the same loop with only the base differing, and the left count could serve as the base. Collapsing them would change which objects get right wheels and where those wheels land, so it is no longer a naming change. That index scheme deserves its own look, with the prefab wheel counts checked, rather than being folded in here. I'm also leaving the redundant `offset = 0` reassignment in place, so the edit stays mechanical and easy to review.

The names are `offset` for the base index, `wheel` for each `WheelCollider` in the loops, and `direction` for the flattened heading. Since `angleToRotate` is already taken, the quaternion angle becomes `turnAngle`. I keep the same expressions and only swap identifiers. The `y = 0` flattening, the two `!= 0` guards, the slerp fraction of `0.5f * Time.deltaTime`, and the child `Rigidbody` rotation copy all stay as they are. The braking loops keep `maxAccel * 2.0f` in one routine and `maxAccel` in the other. The `Invoke("ZeroTorque", 1)` call is untouched.

Before renaming, I need to confirm the class declares no field or property named `offset`, `wheel`, `direction` or `turnAngle`. A new local with one of those names would shadow it silently, or in some cases fail to compile. I'll also check that nothing outside the method refers to these names, for example through reflection or `SendMessage`-style strings. That seems unlikely for locals, but the `Invoke` string shows the project does use name-based calls.

There is no logic to unit-test, so verification is behavioural equivalence. The project should compile cleanly, and each tank variant ("Tank", both Russian tags, both American tags) should end up with `wheels` filled in the same slots as before. Driving under `MaxSpeed`, coasting at it, and both brake paths should give the same `motorTorque` and `brakeTorque` values on every collider. Steering should still rotate the hull level at the same rate.